The logic editor host class is cluttered with issue-tracker references in its comments, such as "CE-5903", "CE-6448" and "AFO: CE-5238". Some comments consist of nothing but a ticket number, and others prefix real explanations with one. These references mean nothing to someone reading the code without tracker access, and they make the useful comments harder to scan. There is also a garbled "MulitPLE" comment. I want the file's comments to carry only self-contained explanations, with the code behaving exactly as it does now.

Throughout this class, comments point at tracker entries instead of explaining the code. They come in three forms. Some are bare markers like "//CE-10070", "//CE-11296", "//CE-3810" and "//CE-5768" sitting above a block. Others are trailing tags like "//AFO: CE-5238" or "//CE-7934" after a statement. The rest are prefixes such as "CE-6448:", "CE-5648:" and "CE-7127:" in front of a sentence that actually explains something. Nothing in the file resolves these identifiers. A reader gets no meaning from them and has to skip them to reach the real comment.

I'll treat the three forms differently. A comment that is only a ticket reference carries no information, so I delete the whole line. That covers the marker above the ValuesChanged event, the ones in GetPagesWhereBitIsPlaced and GetTagName, the two "//CE-3810" markers before the copyStream blocks, the "//AFO: CE-11274" in the else branch that disposes _logicEngineProvider, and the "//CE-5768" above the NessyFBProvider loop. Where a ticket is followed by real text, I keep the text and drop the tag. That keeps "NoUsage instead of SumOverAllInstances", "fw engine shall only compare pages with message", the note that legacy plausibility error reporting is not supported, and the reasons for calling Dispose and for always registering a UiSyncronizer. For trailing tags with no text, like those on SupportedFunctionBlockListChanged, the sequence monitor lookup, the NYLogicEngineProvider construction and the second AdjustFeReferenceStreamCrc call, I remove the tag and leave the statement as it is.

I could have deleted every comment that contains a ticket, which would be simpler. But that would throw away explanations with real value. The CE-6106 note explains why no extra FB list provider is supplied here, and the comment beside SetDefaultStreamCrcSettings explains why it is called. Another option is to rewrite these comments into fuller prose. That goes beyond the cleanup and risks putting my own guesses in place of what the original authors meant, so I keep their wording apart from the reference. The one exception is "new MulitPLE FE CE-5590", which I change to "new multiple FE" because the typo and the odd capitalization are part of the clutter.

There are a few edge cases. "//AFO: CE-11274" sits directly above the only statement in an else branch, so removing it must leave the _logicEngineProvider.Dispose() call in place and the braces balanced. Some removed lines are the first line inside an if block or a foreach, and deleting them must not merge or move the following statement. The trailing comments on the uint.MaxValue and DorrerenResourceUsage.NoUsage arguments sit inside a multi-line constructor call, so the commas and the closing parentheses must stay exactly as they are. I'll also leave the existing comment "Hacking into same logic already performed for FBDS" untouched, because it carries no ticket reference.

Nothing outside this file needs to change. Comments do not affect compilation or runtime behavior, and no identifiers, signatures or string literals change. I should still search the rest of the project for other CE- references, since consistency might argue for the same cleanup there. That belongs to a separate pass and doesn't block this one.

A test has nothing new to pin down, because behavior is identical by design. The useful check is that the project builds cleanly and that existing tests still pass. Afterwards, a text search for "CE-" in this file should return no hits. Read side by side with the current code, every non-comment token should match, which confirms that no statement was dropped together with a comment line.